The plafond check on documents and received DDTs gives wrong results when a document has several rows linked to ordered rows. Each row's linked imponibile total keeps the amounts of the earlier rows, so later rows are overstated. Each row should be totalled on its own so the plafond check is correct.

In the plafond block, TotRigheOrdinateEvase and totaleImponibile are both declared and set to zero before the loop over non-Omaggio rows. For each row, the inner loop walks the DettaglioEvasione entries with a matching IdRiga and handles those where IdRigaDocumentoCollegato != 0. That is probably where totaleImponibile gets added to. Nothing resets it between rows, so the second row's figure also contains the first row's, and so on. The existing comment even notes this carry-over as how the code currently behaves.

I'll set totaleImponibile back to zero at the top of each outer iteration and update the comment. I'm keeping the declaration outside the loop rather than moving it inside. Moving it is the tidier option, but it would break any later read of the variable after the loop, and I still need to check whether one exists. TotRigheOrdinateEvase is not reset, so it still accumulates across rows. A row with no linked detail now ends at zero. Omaggio rows stay excluded.

A test should use a document with two or more rows linked to order rows. It should check that each row's imponibile covers only its own linked details, and that the plafond outcome matches amounts counted once.